Two test fixtures each carry their own copy of the routine that starts the program through Main, drives the first main window and collects message boxes. The copies have drifted apart. One waits until the program's real message loop runs before driving the window, but ignores the critical error box. The other handles the critical error box and can inject an error into the loop, but may act on the window while a start-up message box is still open. I want one shared start routine with the combined behaviour, so that both fixtures behave the same and any fix is made only once.

Both fixtures start the program the same way. They call the non-public Program.Main by reflection. One Windows Forms timer closes every MessageBoxForm and records its msgbox_text in the fixture's m_Meldungen. A second timer waits for a visible frmMain, runs the action once and then closes all main windows. Any exception from the action is stored and rethrown with ExceptionDispatchInfo after Main returns.

The copy in this file also treats a CriticalErrorBox as a message. It records it as "CriticalErrorBox: " plus the txtFehler text, then closes it and all main windows. It also takes an optional fehlerImProgramm, which it throws from inside the loop. It always passes an empty argument array, and it acts as soon as a frmMain is visible. The other copy takes arguments and has no critical-error handling. It only proceeds once Program's static m_ApplicationContext differs from the value captured before Main ran, and it calls Warten before the action. That condition matters because a frmMain can already be visible while a start-up message box still holds the thread.

I will move one merged version into the shared helper class next to Warten and Feld. It takes the arguments and the message list as parameters, so each fixture keeps its own m_Meldungen. Both Starte methods shrink to one-line forwards, with this one passing an empty array. Because the shared routine references Feld and Warten from a static context, I need to check that Feld is static there. The fixtures probably reach the routine by deriving from that class, which needs confirming. This file then no longer needs System.Runtime.ExceptionServices. I keep each fixture's Starte signature so no test body has to change. A shared base class with its own field would force both fixtures into one shape for little gain.

The behaviour in this fixture changes slightly. The action, and also the injected error, now waits for m_ApplicationContext to change, and the action also waits for Warten. If Main ever reuses the same context object, the start timer would never fire and the test would hang, so I want to verify that Main assigns a fresh context on every run. The other fixture now also closes main windows when a critical error box appears. A failure there therefore ends the program instead of blocking. The existing tests of both fixtures should pin down several things: message texts are still collected in order, the critical box appears with its prefix, the injected error reaches the program's handler, and an exception from the action is rethrown with its original stack.